The doc comments in the bot status component point readers to planning documents: AvisoDurabilidadePlan.md, STATS_PLAN.md, CompanionAvisoComidaPlan.md and STATUS_HUD_PLAN.md. These are working notes and not part of the code, so a reader who follows one of those references finds nothing to consult. The comments should stand on their own and keep the explanation of the behaviour, without pointing at outside documents. This matters because the code's only documentation should be accurate and self-contained. Nothing about how the bot behaves should change. The cleanup also covers other files that cite the same kind of documents.

The bot status class documents its durability warnings, its broken-item handling, its backpack weight rule, its food warnings and its duration formatting. Several of those comments contain a parenthetical reference to a plan document: AvisoDurabilidadePlan.md on ChaveAvisoDurabilidade, ChaveQuebrado, the durability summary, the five-minute repair request comment and TirarQuebrado; STATS_PLAN.md on PesoDaMochila; CompanionAvisoComidaPlan.md on AvisarComida; and STATUS_HUD_PLAN.md on Tempo. Each comment already explains the rule in its own words, so the reference adds nothing a reader can act on. It only promises a document the reader cannot rely on being there.

The cause is leftover cross-references from the design notes used while writing the code. The fix is to delete the parenthetical references and keep the explanatory sentence around each one. I could replace each reference with a summary of the plan, but the comments already state the rule. For example, one says the game applies the reduction factor to the whole backpack, and another says the repair request happens at most once every five minutes. Adding more would only repeat them.

There are a few edge cases in the text itself. On the durability summary, removing the reference leaves "falas nos marcos e quebra de" followed by a line break. The sentence still reads correctly across the two lines, so I keep the existing wrapping. On Tempo, the reference sat alone on its own line, so I fold the summary back onto a single line. I must not touch the literal values near the comments. That includes the keys "JarvisCompanion.avisoDurabilidade" and "JarvisCompanion.quebrado", which are stored in item.m_customData and so have to stay exactly as they are for saved items to be read again. It also includes the 300f threshold.

Other files need the same pass. The AI module cites GUIA.md section 11 and "regra da raiz", and the translation table has section labels that mention ia.cs; those come out in the same way. I also fix a few stray triple-slash comments inside method bodies in VidaBot, which should be ordinary comments. Two inaccurate comments get corrected too. The spoiler-rule comments name a mode PedirPermissaoAntes where the mode is probably called Perguntar, which still needs a check. The Portuguese language-detection comment has the two prefixes swapped. I also reword the /bot flow comment, because it probably gets called for unknown subcommands rather than first, which I still need to confirm in BotManager.

None of this changes behaviour, so no test needs to change. The only check worth running is that the project still builds and its XML documentation still parses. A quick search for ".md" and "GUIA" across the source should confirm that no plan references are left.